The parts of ProductTreeClass each keep their own private copy of the same quote-doubling helper, under different names. One part even calls the copy that lives in another part without defining its own. Every cost and material query in these files depends on this escaping, so the copies can quietly drift apart, and deleting one can break a file that never declared it. I want the whole class to use a single escaping routine. The generated SQL must stay exactly the same, and a null value must still come back as null.

In this part of ProductTreeClass, a private static SqlText doubles every single quote and passes null through unchanged. The query builders interpolate its result into quoted literals for ModulOid in each UNION ALL branch, for VariantOid in the variant branch, and for the POID value read from dtMalzeme when looking up a product's CuttingModel. Another part of the class carries an EscapeSqlLiteral with the same body under a different name. A third part calls SqlText and has no definition of its own. Because all three are pieces of one partial class, that third file probably compiles only because it borrows the private method defined here.

The problem is duplication, plus that hidden dependency. The two copies behave the same today, but nothing keeps them the same, and the names don't suggest they are one thing. If I delete SqlText here while tidying up, a file that never mentioned it stops compiling.

I could keep SqlText and point the other parts at it. That would leave the one shared routine sitting in a file that has nothing special to do with escaping, and its name doesn't clearly say it escapes. I'd rather have one helper, SqlEscape, declared once for the whole partial class, with the exact body the copies share: Replace("'", "''") behind a null-conditional. Then I remove both private copies and point every call site at it. Where SqlEscape is declared still needs settling. It has to be visible to all parts, and a private static member anywhere in the partial class satisfies that.

The behaviour has to match byte for byte, or the queries change meaning. A null ModulOid or VariantOid must still interpolate as an empty string inside the quotes rather than throwing, which is why the null-conditional stays. Nothing in the surrounding text changes. That includes the `VariantOid != ""` check that chooses between a specific variant and `v."Default" =1`, the trailing tab after the model filter, and the `"IsActive"=1` condition on the product lookup. The DataRow values still go through ToString() before escaping, so a DBNull becomes an empty string as it does now. The helper never trims or alters anything else, and a value with no quotes passes through unchanged.

Every caller has to change in the same step. That covers both functions in this file, the two files that used EscapeSqlLiteral, and the file that relied on this file's SqlText. The sub-model lookup in that last file uses SqlText for POID as well, so it must switch too. Other parts of the class I haven't updated yet may still reference either old name, so I'll search the whole project for SqlText and EscapeSqlLiteral before removing them. Any leftover reference will show up as a compile error, which is a useful check.

A test should pin down that the shared helper turns a value containing single quotes into one with each quote doubled. It should check that null returns null, and that a plain value comes back unchanged. Beyond the helper, building the material query for a fixed ModulOid, once with a VariantOid and once with an empty one, should produce the same SQL text as before. That confirms the rename changed nothing in what reaches the database.